On the configuration page, saving again for the same SMTP server with a different email does not behave as an update. The existing settings row should be replaced: the page should say "Datos actualizados", the table should still hold exactly one row with the new server, email and password, and reopening the page should show the new email. The current test never changes the email, so it misses this.

The test for Configuracion.aspx saves smtp.gc.example with gc@example.com and Smtp1, then saves again with the same email and only a new password. The page decides between INSERT and UPDATE with a lookup that matches both servidor and email. Because the test repeats the email, that lookup always finds the row, and the weak spot stays hidden. If the email changes, the lookup misses, the INSERT path runs and a second row appears. The UPDATE itself keys only on servidor, so the lookup disagrees with it. I am narrowing consultaServidor to servidor alone so that both statements agree on what "the same configuration" means. While there, I close the update and insert connections in the finally block alongside conexionbd.

The test needs to send gc2@example.com on the second save. It should then assert three things: the "Datos actualizados" label, that Bd.Consultar returns a single row equal to smtp.gc.example, gc2@example.com and Smtp2, and that the reopened form's TBMail holds gc2@example.com. The Single() call matters here. If a duplicate row slips in, the test fails instead of passing silently. The rest of the test, including the Salir redirect to /MenuAdmin.aspx, stays as it is.